The loop preview code that plays bank entries in time with the song is hard to read. Nearly every line spells out full namespaces for the sound preview player, the base system types, tasks, lists and exceptions, so the logic is buried in qualifiers. One local in the Play path is also named in a way that suggests a yes/no check, when it actually holds the clamped first frame of the loop. I'd like this file, and the nearby drop and failure-reporting helpers, to read cleanly with short type names and honest variable names. Behaviour must stay exactly the same.

Right now PlayInTime refers to its collaborators by their full names almost everywhere. That covers RalriTor.Audio.LoopPreview for IsLooping, Play, PlayLooped, Stop and the LoopAudible subscription in the static constructor. It also covers System.Action for the Changed event, System.Guid in every Play/Toggle/async signature, System.Math for the clamping and rounding, and System.Threading.Tasks.Task for the two async helpers and the Task.Run call. System.Exception, System.Console, System.ArgumentNullException, System.StringComparison and System.Collections.Generic.List are spelled out in full too. None of it changes what the code does; it just makes each line long and hides the arithmetic. The same habit shows up in FileDrops, DropImport and FailureSummary, so I'm tidying those alongside this file.

The plan is to drop the qualifiers and use the bare type names. For that to compile, the usual imports have to be in scope. That means System, System.Collections.Generic and System.Threading.Tasks, plus RalriTor.Audio for LoopPreview, whether through using directives or the project's global usings. I still need to check what this file and the project already import and add whatever is missing, rather than assume. The other route would be using aliases for a couple of heavy names. But the code reads most naturally with ordinary imports, and that matches how the rest of the project looks.

The main risk in a rename like this is ambiguity. Once the qualifier is gone, a bare name could bind to a different type. Math, Task, Action, List and Guid are common enough that I want to confirm nothing else in scope shares those names, such as a project type or another imported namespace. In FileDrops the bare Rectangle has to resolve to the XNA rectangle that ClientBounds returns. I also need to make sure LoopPreview resolves to the audio preview player and not some other type of that name. If any of these names is ambiguous, the compiler will complain; if a different type quietly wins, it won't. So I'll read the imports carefully rather than rely only on a green build.

In Play, the local currently named `valid` is really Math.Max(0, from), the first frame actually used once a negative start is clamped. The length is then the smaller of count and the shorter channel's length minus that start. I'm renaming it to `start` so the name matches what it holds, and I'll update every use inside Play. Note that the fallback LoopPreview.Play call still receives the raw `from`, not the clamped value. I'm leaving that exactly as it is, since this work is meant to change no behaviour. Similarly, in FileDrops the awkward `what2` becomes `typeList` and the literal "splice-asset:" prefix becomes the shared prefix on DroppedFileWaveSource. I should confirm that prefix holds the same text, so NameOf and the drop handler keep treating Splice handles identically.

Everything else stays put. That includes the generation ticket logic in Play and Stop, the fitting key, the memo cache lookup by ordinal algorithm comparison, the 4.0-bar default in BankEntryBars, and the exact console messages. The log strings in particular must stay the same, because anything reading them relies on the exact text.

For tests, the main guard is that the project builds and existing tests pass unchanged. Beyond that, a few checks would pin behaviour down. BankEntryBars should still throw ArgumentNullException for null and return the declared bars when positive. Play with a disabled setting and a negative `from` should still report SourceFrames as the clamped, non-negative length. A dropped Splice asset path should still be named by its whole handle in both FileDrops and DropImport.